The class that keeps int, float and string values encrypted in PlayerPrefs is hard to read. Its cipher key field has an unclear name, `pzqnruq`. Several methods store a decrypted result in a throwaway local called `test`. The int and float setters declare a local named `sValue`, which is also the name of the string member. Please tidy this so the key field has a name that says what it holds and the read and write paths are easy to follow. Stored data, encryption, parsing and save behaviour must stay exactly the same.

Every path in this class does the same thing. It gets `AESCipher.Instance` and initialises it with the stored key as both arguments. It then either decrypts what PlayerPrefs holds under `key` or encrypts a value and writes it back. `Init`, `Init_F` and `Init_S` copy `DataManager.Instance.ProtectTypeSaveKey` into the key field, write a default when the entry is missing or empty, and otherwise decrypt into `Value`, `fValue` or `sValue`. The property getters decrypt again on every read. The setters write to PlayerPrefs on every assignment. The logic is sound. It is just hard to read.

There are three separate readability problems. First, the field `pzqnruq` has an unclear name, so nothing tells a reader it holds the cipher key. I'll rename it `cipherKey` everywhere, including the summary comment on the constructor taking a key and a type that refers to it. Second, each decrypt goes through a local `test` that is used once. Inlining the call into `Int32.Parse`, `float.Parse` or the return states the intent directly. Third, the int and float setters declare a local `sValue`, which reads like the string member that `Init_S` assigns. Renaming that local to `strValue` removes the confusion. In the string setter the `strValue` local is only a copy of `value`, so I'll drop it and encrypt `value` directly.

I considered pulling the repeated "get instance, Init with the key, decrypt `PlayerPrefs.GetString(key)`" sequence into a helper. The code clearly invites it. I'm holding back for now because renaming and inlining are purely mechanical and easy to check against the current behaviour. A helper would be a separate, larger step. The order of calls stays the same: `aes.Init` still runs before every `Encrypt` or `Decrypt`, and the setters still update `do_not_hacking`, `do_not_hacking_f` or `do_not_hacking_s` before writing.

Because the key field is `protected`, a subclass may read it by its old name. I need to search the project for any derived types or other references before renaming. The related `ProtectType` class uses the same `pzqnruq` name plus an equally unclear `omiurq` for its encrypted value. I'll rename those to `cipherKey` and `encryptedValue` at the same time so the two classes stay consistent. Its getter has the same `test` local, which I'll inline the same way.

A few edge cases must behave exactly as before. If the type is neither Float nor String, no `Init` runs and `cipherKey` stays unset, as the summary comment says. The rename does not change that. Float values are still converted with `value.ToString()` and read back with `float.Parse` under the current culture, as the existing comment describes. The PlayerPrefs entry name is still `key`, and the key material still comes from `DataManager.Instance.ProtectTypeSaveKey`. So values already saved on a device should decrypt the same way after the change.

A test should pin down round trips for each type. Set an int, a float and a string through the setters, construct a fresh instance with the same key, and check that `Value`, `fValue` and `sValue` return what was written. It should also check that a missing entry initialises to 0 for int and float, and to an empty string for string. A check that an entry written before the rename still reads back correctly afterwards would confirm nothing about the stored format changed. For `ProtectType`, setting and reading back a long confirms the encrypt and decrypt pair still matches.